When the SetupCenter proxy receives notifications from the station and re-raises them as events, the log4net context of the incoming call is lost. That context holds things like correlation values. Log output from event handlers and subscribers therefore cannot be tied back to the notification that caused it. This affects every report type: feeder and table placement, packaging unit changes, the printer reports, configuration changes and the others. Every event raised from an incoming notification should carry the logging context that was active when the notification arrived. That way, diagnostics stay connected across the hop from the service callback to the event consumers.

This handler takes one incoming notification request and checks each report field on it. For every report that is present, it raises an event on `_instance` inside a try/catch. Some reports are wrapped in a request object with `SubscriptionTopic` set to "SIPLACE_OIB_SetupCenter_NotifyNew", for example `FeederPlacedReportRequest`, `SetupChangedReportRequest` and `SpliceChainSplitReportRequest`. The rest are passed directly to methods such as `FireNewRecipeActiveEvent` or `FirePrinterCoverOpenedEvent`. In both cases only the payload goes through. Nothing from the ambient logging context is passed on.

That is the gap. The log4net runtime context lives with the thread or logical call that handles the service operation. Event dispatch may happen somewhere that does not see that context, probably on another thread or after the handling scope has ended. So anything the subscribers log has lost the properties that identify the notification. Reading the context later, inside the fire methods, is too late. The snapshot has to be taken here, while the incoming call's scope is still current, and handed along explicitly.

The shared utilities already expose `Log4NetRuntimeContextScope.CurrentParameters`. I plan to pass it as an extra argument to every fire call in this method. That means adding a using for `Cyretix.As.Oib.Common.Utilities`. I considered two alternatives. One is putting the context on the request wrapper objects. That would only cover the wrapped reports, not the ones passed directly, and it would mix logging concerns into message contracts. The other is having each fire method capture the context itself. That depends on those methods running on the calling thread, which is exactly the assumption I don't want to make. A uniform second parameter keeps every call site the same and makes the intent obvious.

The fire methods on `_instance` need matching overloads or changed signatures that take the parameters object. I still need to check how they use it, probably by re-establishing a context scope around handler invocation. I also have to cover every branch, because missing one leaves that event type without context. The instant feeder placed and removed reports reuse `FeederPlacedReportRequest` and `FeederRemovedReportRequest`, so they need the argument too. The try/catch around each call stays as it is, so a failing subscriber still only affects its own branch.

Other nearby edits in the same build are unrelated to this behaviour. `Subscribe` now returns the contract-side `SubscribeResult` type. The storage unit channel factory is now qualified with `Contracts.Service`. The identifier is built with `GuidString` instead of `Value`. The filter checks compare against `FilterDataType.None` instead of `NotSet` or `NoFilter`. These only need to compile together with this work. I'm not changing their semantics here.

For testing, I would set a known property in the log4net context before invoking the handler with a request that fills several report fields. Then I would assert that each subscribed handler sees the same parameters. I'd cover one wrapped report (for example feeder placed), one direct report (for example configuration changed) and one of the instant reports. It is also worth pinning down that an empty context still passes through without error. Another useful case: if one subscriber throws, the other branches still fire with their context intact.